Comment stripping of mission files has three problems. A "--" inside a quoted string, including a string that carries on over the next line, is treated as a comment and the rest of the line is cut off. A line that begins with "--" is not stripped at all. If stripping fails partway, the original mission file is deleted and replaced with a partial or missing copy. Comments should be removed only outside strings, and a failure must leave the original file as it was. Separately, a failed pylon load is reported as success.

Right now `ConsumeComments` finds the first "--" on each line with `IndexOf` and truncates only when `n > 0`. It does not know about strings, so a mission description such as "Go in low -- then ..." gets cut mid-string. Because the check is `n > 0`, a comment at column zero is left in. The delete-and-move of "<path>.new" over the original sits in the `finally`, so any exception while reading or writing still deletes the original and moves in an incomplete copy, or throws again because the copy is missing. The reader and writer are also locals inside the `try`, so they are never closed on that path.

I'll replace `IndexOf` with a character scan that toggles a `bInString` flag on each double quote and skips the character after a backslash, so escaped quotes don't flip the state. The flag has to live outside the line loop, because a backslash at the end of a line continues the string onto the next line. If it reset per line, a continuation line starting with "--" would be stripped. Truncation becomes `n >= 0`. I'll hoist `sr` and `sw` above the `try`, move the delete-and-move to the end of the `try` after both are closed, and leave only the null-conditional closes in `finally`.

A test should call the private method through reflection. It should check that a string with an escaped quote, a trailing backslash and a "--" on the continuation line comes through intact, while the real trailing comment is removed. It should also force a failure by putting a directory at "<path>.new" and check that the original still starts with "mission = {". In the mission loader, I'll drop the `bRet = true` that overwrites the result of `InitFromMission`, so a failed pylon load is reported.